The waybill forms and related screens carry redundant code noise that makes them harder to read and review. String values get ToString() called on them, such as the combo box Text, the AAF003 text and empty string literals used as fallbacks. A filter helper computes a local value from the first matched row that is never used. Other screens show similar clutter, such as casts to IEnumerable on grid rows and a double-negated emptiness check. The goal is to clean this up across the forms without changing any behaviour the user sees.

In this waybill form, the dictionary built per grid row falls back to "".ToString() when AAD009 or AAD012 is null. The print button passes AAF003.Text.ToString() to IxvizoPrint. The combo box TextUpdate handler reads Ac01_ComboBox.Text.ToString(). Text is already a string, and "".ToString() just returns the same empty string, so each of these calls is a no-op that only adds noise. The filtering helper also reads rows[0]["AAC003"] into a local strs that nothing uses afterward. That read comes after the early return that hands back dt, and it is not needed for the loop that copies row values into objValue.

I'm removing these rather than rewriting the null checks with ?. or ??. A small, mechanical cleanup is easier to review when it keeps the existing ternary shape. It also keeps the mix of "" and null fallbacks exactly as it is: AAD010 and AAD011 still send null, and AAD009 and AAD012 send "". Dropping the unused local only removes a single read of the first matched row. The other forms (the plain Waybill form, Dzd, Rkd, Kcpd and Shipper) get the same kind of treatment, and I'll apply it uniformly there too.

There is nothing functional to test beyond making sure the project still builds. A regression check would confirm three things. Saving a waybill with empty AAD009 or AAD012 cells still posts empty strings. Typing in the customer combo still filters the list. Printing still opens IxvizoPrint for the current AAF003.